The private field in the Layouter that holds the GUIDs to discard is named discardedGuiDs, with odd casing. This reads like a typo and does not fit normal .NET naming. The field should get conventional casing and keep its current behaviour, so the code reads cleanly.

The Layouter class keeps a readonly string array of GUIDs that should be skipped. It currently holds a single entry, "{3F3B0210-CA5C-11D1-8B9A-0060973496AF}". IsDiscardedGuid checks incoming GUIDs against that array with Contains. The field is named discardedGuiDs, where the capital D after "Gui" makes it look like "GuiDs" rather than "Guids". That is simply a casing mistake, and it stands out next to the well-named fields around it. I'm renaming it to discardedGuids, the standard .NET casing for the abbreviation.

The field is private, so the only code that can refer to it is inside this class. IsDiscardedGuid is its one use that I know of, but I still need to check that nothing else in the class references it. The array contents and the Contains comparison stay exactly as they are, including the case-sensitive string match. Behaviour therefore does not change. No new test is needed beyond the existing build and tests still passing. If I wanted extra assurance, I would check that IsDiscardedGuid still returns true for the listed GUID.